The Oracle 9.0.7 schema classes spell out full namespaces for shared types: the engine enum is written as Synergy.EngineTypeEnum and the field definition type as BelnoLin.FieldObjectDefinition. That ties every generated table class to one fixed namespace layout, so moving or renaming the namespace that holds these types means editing each class by hand. Every class in the set should refer to these types by their short names and resolve them through normal scoping, while keeping the same version (9.0.7, Oracle) and the same column definitions.

This class sits in BelnoLin.Schema.Oracle907. Its version getter builds an ObjectVersion of 9, 0, 7 with Synergy.EngineTypeEnum.Oracle, and a lazily filled static SortedList named ret holds the columns. The fill is guarded by retInit, and the class adds SALES_TAX_ID and EFFECTIVE_DATE as key fields plus TAX_PERCENT and TAX_CEILING_AMOUNT as non-key decimals. Because the namespace prefixes are written out in full, the class breaks whenever the shared types move. The BelnoLin prefix on FieldObjectDefinition is redundant anyway, since the enclosing namespace lookup already reaches BelnoLin.

I am dropping the prefixes rather than adding a using alias to each file, because the short names are shorter and keep the many sibling schema classes identical in shape. The same edit goes into each of those classes. Any generator that writes these files probably needs the same change, so it does not put the qualifiers back, and that still needs a look. The unqualified EngineTypeEnum has to resolve somewhere. Either the enum already lives in BelnoLin or one of the namespaces enclosing this class, or a using directive brings it in. I need to confirm which one before building.

The risk is binding to the wrong type. If some other FieldObjectDefinition or EngineTypeEnum is declared in BelnoLin.Schema or BelnoLin.Schema.Oracle907, or is imported by a using directive, the short name could pick that type or become ambiguous. A test should compile the schema assembly and check that the version is 9.0.7 with engine Oracle. It should also check that Fields still returns four entries with unchanged types, lengths and key flags, where only SALES_TAX_ID and EFFECTIVE_DATE are keys. The retInit guard and the locking are untouched.